Several UI tests pull the simulated telephone adapter out and then wait for the program to notice the disconnect, and they repeat the same two steps every time. The tests should say "unplug" once, in one place, so the wait is never forgotten and the tests read clearly.

In DeviceActionTests, TransferTests, ConnectionTests and the Reset routine in the Driver module, a disconnect is always written the same way. The test calls TelephoneAdapter.Detach() and then WaitUntil Device.device.Connected equals State.disconnected. The wait matters. Without it, the next click can run while the program still thinks it is connected, and then the expected E0064, E0067 or E2109 replies would probably be flaky. Copying the pair everywhere invites someone to drop the second line later.

I'll add a public Unplug sub to the Driver module, next to Reset, that does both steps. Every call site then uses it, and so does Reset's own cleanup. I'm not putting the wait inside TelephoneAdapter.Detach itself, because the adapter should stay a plain simulator. Also, the wait depends on program state in Device.device, which belongs to the driver side. Attach is left alone, because the tests after it expect different replies. No new test is needed. The existing tests, such as Detach_Disconnects_TransferShowsE0009_AttachConnectsAgain, should still pass with Unplug in place, and that pass is what confirms the behaviour holds.